The diagnosis form's load, refresh and save of the self-diagnosis states are tied to the state type by name at every call. The diagnosis state types are being reorganised, and whenever that type is renamed or moved, the form stops compiling even though nothing it does has changed. The form should keep reading and writing the self-diagnosis data file, at the same path and with the same contents, using whatever type its `system` field declares.

The form touches the states file in four places. `DiagnosisForm_Load` and `timer_Tick` call `JsonHelper.ReadJson<StatesOfSystem>(SelfDiagnosisDataPath, out system)` and then rebuild the rows with `GetItemsByReflect(system, 2, 0)`. Two save paths call `JsonHelper.SaveJson<StatesOfSystem>(..., system)`: one after the sub items' styles are reset, and one at the end of the run after `runFlag` is cleared. Each call repeats a type the compiler already knows from the `system` field. So any move of `StatesOfSystem`, or a change to the field's declared type, breaks all four calls at once. The new diagnosis functions refer to it through other namespaces, so it probably does move.

I'll drop the explicit type arguments and let inference work. In `ReadJson` the type comes from the `out` argument, and in `SaveJson` it comes from the value argument. Both resolve to the declared type of `system`, so the field declaration stays the single place that names the type. I could instead add a using alias or fully qualify the name. That still couples these calls to the type's location, and the field declaration would have to change anyway.

Inference uses the field's static type, not the runtime type. If `system` is declared as `StatesOfSystem` this is exactly what the code does today. If the field later becomes a base type holding a derived instance, whether the derived properties get serialised depends on how `JsonHelper` handles that, and it still needs a look. A test should save the states, read them back through the form's path, and check that the values and the rows produced by `GetItemsByReflect` match what they were before.